Many interface references in the game's shared properties have names that don't say what they hold. BallTapFinder holds the score label, IconBadge the new-record badge, QuestsLabel and StatusText the height panel and its text, and SuccessCanvas the score canvas. Anyone reading the setup code, or the GameManager aliases built on these fields, has to trace lookup paths to learn what each one is. Every such field should be named for the element it refers to, consistently across all places that set or read it. Behaviour must stay exactly the same.

The setup coroutine in this file fills a long list of protected fields on owner. It finds text labels, faders, canvas-group toggles, scroll rects, canvases and effect objects under rootT. In another setup file the lookup paths make the meaning plain. BallTapFinder is "Canvas_Score/Text_Score". IconBadge is "Canvas_Score/Text_Score/NewRecord". QuestsLabel is "Hud/Image_HeightBG". PassedLabel is "Hud/Icon_Best/Text_Best". PlayersFinder, BallPrefabFinder and ConnectionFinder are the title, start and drag images under "Canvas_Title/Title". BonusSlots are the buttons under the end menu. The field names share none of that meaning. GameManager already works around this with aliases such as rewardAds => BonusSlots and storeScrollRect => PlayerScroll. That shows readers keep needing a second, meaningful name.

So I'll rename each field after its role. The HUD fields become scoreLabel, newRecordBadge, heightPanel, heightText, bestText and coinText. The title elements become titleImage, startImage and dragIcon. The end-menu and customize fields become endMenu, endMenuButtons, freeCoinIcon, adsMovie, customizeRoot, customizeScroll, contentBalls, contentStands, ballTab, standTab, selectBallRectT and selectStandRectT. The bonus-button fields become bonusButtonActive, bonusButtonCoin, bonusGameSubtitle, bonusResultGroup, bonusResultLabel and bonusResultCoinRectT. The effects become fxScoreLabel, fxPerfectLabel, fxPerfectImage, fxScoreRectT, fxPerfectRectT, fxAddCoins, fxCoinParticle, fxAddCoin and fxAddCoinText. The canvases become customCanvas, buttonCanvas, fxCanvas, titleCanvas and scoreCanvas. PendingCount becomes ballHeight. In each case I take the name from what the element is, not from the string passed to the lookup.

I could instead add more aliases in GameManager and leave the fields alone. That would double the vocabulary and keep the confusing names at the source. Renaming the fields themselves is the direct fix. Where GameManager aliases exist, they can keep their current names and simply point at the new fields.

The risk is in what must not change. I'm touching identifiers only. Every lookup string, constructor flag, scale factor (1564f, 531f), alpha value (1711f, 446f, 883f), loop bound and array size stays as it is. That includes the four endMenuButtons, the special case at child index 5 in subButtons, and the disabling of scoreCanvas. The public [HideInInspector] fields basketNav, bonusGameTime, fx1Coin, fx3Coin, coinRootRectT and coinDummyRectT keep their names. BallEntries keeps its name too. The renamed fields are protected and carry no SerializeField, so Unity probably has no serialized data tied to the old names. It is still worth confirming that no prefab or scene relies on them.

The comments that mention field names need updating so they don't go stale. One says the coinDummyRectT path is shared with PlayersFinder and fx3Coin. Another says the customCanvas path is shared with BottomBarFinder, BannerText, SignInFinder and ConnectionFinder. Beyond this file, the same fields are assigned in the other setup partials and read through the GameManager aliases, so all of those move together. Any other reference across the project will break the build until it is renamed, and that gives a complete checklist. Reflection or string-based access to these names would not be caught that way, so it still needs a search.

The project compiling with no remaining references to the old names is the main check. A useful test runs the setup coroutine in a test scene. It then asserts that each renamed field points at the same object the old name did, for example that scoreLabel wraps "Canvas_Custom/Customize/TapButton_Ball" and that endMenuButtons has four entries. It should also check that scoreCanvas.enabled is false afterwards and that the GameManager aliases resolve to the renamed fields.